The example catalog page's tests do not cover two things. One is that an article's icon reaches the client as an image path under the Sitecore theme directory. The other is that the fieldset renders its legend and content. Nothing tests the catalog tree's lazy-load postback either: when a node's children are requested with a selected path, the branch leading to the selection should come back open and the selected item should be marked. These behaviours should be pinned so that regressions show up.

The page test already checks the tabs, the progress bar and the choice list. The example's Article has no icon, though, so the JSON the page emits for Chair carries no image. I am giving Article an Icon property and setting "Applications/48x48/chair.png" on Chair. The test can then assert that the rendered item includes "/sitecore/shell/themes/standard/Applications/48x48/chair.png". That checks the theme prefix is applied, not just that a raw string passes through. I am also adding an assertion for the fieldset markup, with its legend "More about the catalog" and body "Prices include tax.".

For the tree, I am adding a separate test. It posts back to CatalogTree with a nodeid of the parent and with CatalogTree$selected set to a deeper id, then parses the JSON response. The expected children are Furniture and Lighting, in that order. Furniture should have state "open" because it is on the path to the selection, and its first child should carry the "selected" class. Lighting should have state "none", since it is off the path. The ids, titles and tree shape come from the example data, which probably needs a check.